The media player form exposes a public `tocando()` method that exists only so a test can check whether playback is running. The form itself shows no playback state, and that test hook is unwanted in production code. Remove it, and have the test still confirm that play starts audio and stop halts it.

Right now `frm_mediaplayer.tocando()` reports whether the private `saida` WaveOut exists and is in the Playing state. Nothing on the form displays that state, so the method is probably there only for the CtiMediaTests play/stop test. I want it gone from the form.

The test still needs a way to check playback. I could add a playback label to the form, but that changes the UI just to suit a test. Instead I'll build a local lambda in the test that reads the non-public instance field `saida` through reflection and applies the same check as before. The null check has to stay, because before play, or after stop, the field may be Nothing. The test should still pin down three things: `lbl_arquivo` shows the chosen wav, clicking `cmd_tocar` gives Playing, and clicking `cmd_parar` gives not Playing.

Renaming `saida` would break the reflection lookup. I'll add a comment next to the lambda so that dependency is visible to whoever touches the field.